Icon and symbol-selection parameters such as the function-icon group and context-icon group are declared as plain enumerations. The tooling therefore treats them like ordinary option lists and not as symbol choices. They should be typed as symbol parameters, consistently across the product database.

Right now the function-icon group parameter (default 0, mass-transit counter 5068, Var_FunctionIconGroup) and the context-icon group parameter (counter 15005, Var_ContextIconGroup) are built with ParameterType.ENUM. The same holds for the sibling icon parameters: Par_FunctionIcon, Par_ListIcon, Par_MeldungsIcon and Par_SymbolAuswahl. Their variables are option lists of icon codes with a maximum of 65535, so anything that keys off the parameter type probably shows them as generic enums and not as icon pickers. The fix is to switch the type argument to ParameterType.V_SYMBOL and leave every other initializer argument untouched: maximum, default, counter, variable, flags and text keys.

I am not adding a separate symbol flag or changing the variables. The type field already carries the distinction, so changing the type keeps the parameter layout identical. This has to happen in every file that declares these icon parameters, or the database becomes inconsistent. A few stale comments that name other types (LimitedRange, Words) should also read V_SYMBOL. A test should assert that each icon parameter reports V_SYMBOL while its default and maximum stay the same.